The bill query for a sailing-date range leaves out some stored fee lines. For December 2026 it lists only the COSU and FMBL0003 bills, and its total reads USD(1800.00) alone, while the detail screen shows every stored fee line in the range, including the FDBL bills and their CNY amounts. The list should show the same lines as the detail, with totals per currency. The voyage fee query's sum label should also give a total per currency, receivable before payable, so that mixed-currency voyages read correctly.

Today the bill list for 2026-12-01 to 2026-12-31 returns COSU6261200101 to 0103 and FMBL0003 only. Its total label ends in USD(1800.00), so the CNY lines and the FDBL0001 to 0004 bills are dropped somewhere. The comment in the test says the bill lines should be the stored fee lines of any range, as the detail's are. So the list has to use the same source as the detail, not a narrower one. That source probably filters on a fee kind or bill type; I still need to look at the query to find the cause. FDBL0001 carries two fee lines, so the list must keep one row per line and not fold them into one row per bill. With both currencies present, the total label has to join the amounts per currency, CNY first: CNY(1700.00),USD(3400.00).

The voyage query's lblSum has the same problem with mixed currencies. For 中远晨星 099W the test pins the text CNY 收 900.00 付 4150.00;USD 收 4950.00. Currencies are joined with a semicolon, receivable comes before payable, and a side with no lines is left out, since USD shows no 付 part. I add that check before the COSCO ASIA query and keep the existing November and cancel-status assertions as they are. The fixture data is shared, so the other tests that lean on these bills must still hold, including the payments screen that lists only receivables for COSU6261109901.